When the crane settings hold a value that does not convert (for example, a blank collision-PLC port), loading the main screen aborts partway. The server link, controls and timers never start, though the form still opens. Only the initial-info step should fail, with the init light showing the failure, and the rest of the load should go on. The init key should behave the same way.

Today the form load calls Req_Init_Info directly inside one large try block. If reading the settings throws, the catch for the whole method takes it. That skips SerSs.Start, control creation and enabling the timers, and it only logs the message. A single bad settings row therefore leaves the screen open but dead. The "2" branch of KeyEdit calls the same routine without any guard, so the init key probably lets the same exception escape.

I'll wrap just the Req_Init_Info call at both sites. On failure it sets btnINIT_INFO to DarkOrange and logs through log.LogErrorWrite. Adding a guard inside Req_Init_Info itself is another option, but the test restores the settings by calling it directly, so I'm leaving its behaviour alone. The outer catch comment should then say "any other failure". The test should null GW_PLC_CD_PORT, run HmiScreen_Load, and check two things: timer1 gets enabled and the light turns DarkOrange. Then it should press key "2" and check the light stays orange. Finally it should restore the port and re-run Req_Init_Info.